The 3.6 object instruction (OIN) editor's certification handling does not match the certification values the 3.6 schema defines. It works with values such as FSCSweden, FSCInternational, Item3, EU, RSPO and NA. Those do not line up with the schema's None, FSC, Not known, PEFC and Other. As a result, a 3.6 file holding FSC and Other cannot be shown and edited reliably, and the editor's picker does not offer the schema's choices. The editor should list exactly the schema's certifications, in a stable order. It should show a file's certifications as stored and let the user add another, such as PEFC. An empty or new instruction should default to None.

The helper that turns a certification array into the collection the editor shows switches on EU, FSC, PEFC, RSPO and NA, and substitutes NA when the array is null. The factory's list for the picker offers None, FSCSweden, FSCInternational, PEFC and Other. The object definition handler seeds a new instruction, a file without certifications, and the array left after removing the last entry with Item3. None of this matches one enum consistently, so Other, Not known and FSC as the schema spells them are handled wrongly or not at all.

I could keep the V2p1 labels and squeeze FSC into the old FSCSweden/FSCInternational texts, but the 3.6 schema has a single FSC plus Not known. So I list the schema's members: None, FSC, Notknown, PEFC, Other. FSC and Notknown are each keyed by their enum name for the language text lookup. The "FSC" and "Notknown" keys under QuickSuccessMenu probably need entries in the language files, which still needs a look. The V3p6 factory comment promising identical labels also needs rewording. The handler's defaults switch to None. A null array still becomes a single None entry, while an empty array still yields an empty collection. Removing the last certification puts None back, so the array never ends up empty.

The test should load object36.oin through the 3.6 interface into the 3.6 ObjectDefinitionHandler. It should check that the object's list reads FSC then Other, and that the picker list is exactly None, FSC, Notknown, PEFC, Other in that order. It then selects PEFC, confirms AddCertificationCommand can execute, and runs it. Finally it asserts that the stored array becomes FSC, Other, PEFC and that the displayed list grows to three.